The video device class has built up small pieces of clutter that make it harder to read and maintain. A property's return type is written with a full namespace path where the short name already resolves. A property name that is already a string gets converted to a string again. Temporary variables exist only to be handed straight on. A local flag in the video-configuration check is never changed. A null check casts its value for no reason. Please tidy these spots so the code says what it does plainly. Behaviour, return values and logging must stay exactly the same.

This class has several spots where the code is wordier than its behaviour. `MonitorRectAsType` declares its type as `Cntrl.Video.RECT`, while the rest of the file probably refers to the same struct simply as `RECT`. The switch in the property-parsing loop calls `.ToString()` on `myProps[i].Name`, which is used as a string in the case labels already. `ParseAndFillFromCIMData(ManagementObject)` builds a local `ItemProperties` only to pass it to the overload on the next line. The missing-"Driver" branch creates a `PropertyItem` local just to give it to `UpdateOrAdd`. `CheckVideoConfiguration` declares `Acompany = false`, never assigns it again, and returns it. The get_ResolutionCollection check casts `resultItem.Data` to `IList<string>` before comparing it with null.

None of this is a bug. It is noise that makes readers wonder whether something subtle is going on. The aim is to remove each piece without changing what runs.

For the `RECT` shortening, I need to confirm that `RECT` resolves to the same `Cntrl.Video.RECT` through the file's usings and isn't ambiguous with another `RECT` in scope. Otherwise the change either won't compile or, worse, will bind to a different type. Dropping `ToString()` on `Name` assumes it is already a `string`; if it were some other type the switch labels wouldn't match anyway, so I'll check its declared type. One edge case: if `Name` could be null, `ToString()` throws today, while switching on null simply falls to default. That is only reachable if names can be null, which seems unlikely.

Inlining the two constructor calls keeps the evaluation order the same. The `ItemProperties` and `PropertyItem` are still built before the call that uses them. The cast on the registry value stays. In `CheckVideoConfiguration` I'll return `false` directly. I'll keep a comment saying the method only raises a notification, so a reader doesn't think a result was forgotten.

The null-check cast is a reference conversion, so it never changes whether the value is null. The later cast for `.Count` still runs only when `Data` is non-null, because `||` short-circuits.

Nothing outside this file should need to change, since no public signature changes apart from spelling the `RECT` type differently. Existing tests should pass as they are. If none cover these paths, a test should check four things. `CheckVideoConfiguration` still returns false and still fires its notification. Parsing a property bag without "Driver" still adds the driver key. Parsing from a management object gives the same property fill as parsing the equivalent `ItemProperties`. An empty or null `ResolutionCollection` still yields Error severity with 910000.